The project no longer builds against the current Il2CppInterop runtime. The generated wrapper code, including the property accessors on the command-line `VerbAttribute` (Name, Hidden, HelpText, ResourceType, IsDefault, Aliases), passes the native-exception slot to `IL2CPP.il2cpp_runtime_invoke` in a way the library no longer accepts. Some wrapper files also import interop namespaces they don't use and that may no longer resolve. I want every wrapper to compile cleanly again. Behaviour must stay the same: each call still invokes the native method, and a native exception is still rethrown as a managed one.

Every accessor on `VerbAttribute` follows the same pattern. It declares `IntPtr exception = default(IntPtr)` and builds an argument array: null for getters, a one-slot stackalloc for setters. It calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the native `this` from `Il2CppObjectBaseToPtrNotNull`, the arguments, and `ref exception`. It then passes `exception` to `Il2CppException.RaiseExceptionIfNecessary`. Getters convert the result afterwards: strings through `Il2CppStringToManaged`, booleans by unboxing and reading the first byte, and objects mapped to null when the pointer is zero.

The build breaks because the runtime's `il2cpp_runtime_invoke` now takes the exception parameter as `out` rather than `ref`, and C# does not let a `ref` argument bind to an `out` parameter. The same call shape appears in many other wrappers: constructors such as `Draw` and `MenuTooltipLink`, virtual dispatch through `il2cpp_object_get_virtual_method` in `ISpawnable`, `IWetable` and `IGameMode`, and value-type calls on unboxed data in `WeakPrefabReference` and `ListPair`. So this is a sweep across the whole project, not a fix to one file. Some files beyond these probably have the same pattern, and I need to search for every `ref` passed to `il2cpp_runtime_invoke`.

The smallest correct fix is to change the keyword at each call site from `ref` to `out`. I considered adding a local helper that takes `ref` and forwards to the new signature. That would leave the existing call sites untouched, but it adds an indirection to every interop call and hides the real signature. Pinning the older interop version isn't an option, because the rest of the project presumably depends on the newer runtime. I will keep the `default(IntPtr)` initialisation. With `out` it is redundant, because the callee must assign the value. It is harmless, though, and keeping it limits the change to the one keyword per call.

The `using Il2CppInterop.Runtime.Runtime;` directive in this file has nothing in the shown code that depends on it. In the related files the same import goes, along with `InteropTypes.Fields`, `Common.XrefScans` and `Startup` where present. I'll remove it here. If that namespace has moved or disappeared in the current library, this removal is needed to compile. Even if it still exists, the directive is dead weight. Before deleting any import, I still need to check that no remaining code in the file resolves a type through it.

The behaviour of each accessor must not drift. The check of the exception slot still comes immediately after the invoke, so a native failure is still raised before the result is used. Setters still marshal `value`: strings through `ManagedStringToIl2Cpp`, objects through `Il2CppObjectBaseToPtr`, which tolerates null. The zero-pointer-to-null mapping for `ResourceType` and `Aliases` stays as it is. Nothing is cached, so every read still calls into the runtime. The only thing that changes is how the compiler sees the exception slot being written.

The first check is that the whole solution compiles with no remaining `ref` call sites. At runtime, reading `Name`, `HelpText`, `Hidden` and `IsDefault` on a real verb attribute should return the native values. Setting `HelpText` and `ResourceType` should round-trip. An attribute with no aliases should still report null, not an empty array. A native method that throws should still surface as a managed exception, which shows the `out` slot is populated and checked.